The user type names are confusing. Customer logins are recorded as LIMITED, and the logged-out state is the misspelled UNKNON. Anyone reading the session code, or a screen that branches on the user type, has to guess what these mean. Give them names that say what they are, a customer and a guest, without changing behaviour.

In this static session class, LoginAsCustomer sets Type to UserType.LIMITED, then blocks on sessionService.GetDeviceUid().Result to read the device UID, and stores the session service. Logging out clears SessionData and sets Type to UserType.UNKNON, while Session and DeviceUID keep their last values. The navigation switch treats LIMITED and REGISTERED the same and sends both to App.Current.GoToBrowser(). The trouble is naming only. LIMITED suggests a restricted account rather than "logged in as a customer", and UNKNON is a typo that really means a guest. I am renaming the enum members to CUSTOMER and GUEST. I am not adding aliases, so the old names cannot keep spreading.

The enum declaration is elsewhere, and every other use of LIMITED or UNKNON has to be updated in the same change. That probably includes other switches, XAML bindings or converters, and any place that persists the value as a string. Persisted names are the real edge case. If the type is stored or compared by name, a rename breaks existing data, so that needs a look. Numeric values should stay as they are. A test should pin that LoginAsCustomer yields CUSTOMER, that logout yields GUEST and keeps Session and DeviceUID, and that CUSTOMER still routes to the browser.